In the financial account view, switching to a different account keeps showing the notes of the previously loaded account. The notes are also keyed to the wrong identifier. In view mode, the selected tab jumps back to a user-preference default instead of staying where the user put it. Notes should always belong to the account on screen, and the tab selection should persist.

The AccountGL setter stores the new value and calls ConvertDataModelToViewModel. It never discards the cached _notesViewModel, which the NotesVM getter builds lazily only when it is null. So after the first load, every later account reuses the old notes. The getter also builds the NoteViewModel from the view model's AccountID property rather than AccountGL.AccountID. That property probably isn't in sync when the notes are first built. I'll set NotesVM to null in the setter right after assigning _accountGL, and construct the notes from AccountGL.AccountID. I still need to check that the NotesVM setter accepts null and raises change notification cleanly.

The current-tab getter returns Financial_DefaultSelectedTabEnquiry whenever CurrentViewMode is View, so the user's choice is ignored there. Returning _currentTabIndex in both branches fixes this. A test should load account A, then account B, and check that the notes and their ID match B. It should also check that setting the tab in View mode sticks.